The in-game screen's star table has a mistake: the second star's ratio range is the same as the third star's. Nothing covers ratios between 0.025 and 0.050, so no star is picked there, while two stars claim 0.050 to 0.075. The ranges should run one after another with no gap and no overlap.

The same screen also still uses the old screen-id enum and the old central-message singleton. The screen manager and the other screens now use the shared names, so this screen needs to match them and build against them.

The star table in UI001 pairs each star's x and y on the bar arc with a ratio range. The comment says the minimum is exclusive, the maximum is inclusive, and SetTargetStar tests them that way. Index 0 covers 0.0 to 0.025 and index 2 covers 0.050 to 0.075. Index 1 was given 0.050 to 0.075, a copy of its neighbour's range. A ratio just above 0.025 up to 0.050 therefore falls in no range, and ratios above 0.050 up to 0.075 fall in two. The fix is to give index 1 the range 0.025 to 0.050, which lines the table up as a steady 0.025-wide run. The other ranges, as far as I checked them, already follow that run. I'm fixing the data, not adding a fallback in SetTargetStar, because the test there is correct and only the entry is wrong. A fallback would hide the next data mistake instead of exposing it.

The boundaries are the part to watch. Because the maximum is inclusive, 0.025 belongs to star 0 and 0.050 belongs to star 1. With the fixed range, a value just above 0.050 goes to star 2. A test should step through the ratio at and just past each boundary. It should check that exactly one star matches each value, and that for these three stars it is the expected one. That test would have caught the copied row.

The rest of UI001 is a rename so the file builds against the current screen manager. UIManager now takes ids from eUIID, for example in OpenUI021 and OpenUI029, and it sends messages through Singleton<CentralMsgSys>. UI007 and UI002 are being moved off their old enum names in the same way. UI001 still uses eUI for the calls that open UI013, UI031, UI005 and the UI0101 + index purchase screens. It also calls GMessage for the "no items left" message, number 203.

I'm keeping the integer casts and the call arguments exactly as they are. That way only the names change and the behaviour stays the same. I still need to check two things in eUIID. UI0101 must be present there, and the entries after it must keep the order that the "+ index" offset relies on.